When a second file of the same category (Gutachten or Invoice) is attached to a Debitor, the code throws an exception instead of accepting it. The newer file should replace the earlier one for that category, so users can re-attach or correct a file without a crash.

Today the switch on category calls _listDateienDictionary.Add with the category's ToDescription() as the key. The key depends only on the category, not on the file, so a second Gutachten or a second Invoice hits a key that already exists. Dictionary.Add then throws on the duplicate. The comment even spells this out. There is one slot per category anyway, so the sensible outcome is last-write-wins. Switching both branches to the indexer assignment gives that without a separate ContainsKey check. I considered keying by filename so both files are kept, but whatever reads this dictionary probably expects one entry per category description, so I'll keep the one-slot model.

The default branch stays untouched. I'll update the comment so it says "replaces" rather than "throws". A test should attach two Gutachten files in a row and check that no exception occurs and that the dictionary holds only the second filename under the Gutachten description. It should also check the same for Invoice, and that an Invoice and a Gutachten still live side by side.